When a skill's file can't be read, opening its detail view shows the read failure in the list area rather than in the detail pane. The user then sees an empty editor and gets no explanation there. The reason the text is missing should appear in the detail view, above the editor, next to any other problem reported for the skill.

Right now the selection handler calls Store.ReadText inside a try. If it throws IOException, UnauthorizedAccessException or InvalidOperationException, it falls back to empty text and a null _shownSha, which makes TurnOn_Click refuse approval. It also calls ShowListError with the exception message. The detail then opens through ShowDetail with empty content. So the explanation lands somewhere other than the editor the user is looking at. I also suspect the detail setup that follows, such as ShowNotice, could hide or override it. I haven't checked that.

I'll keep the message in a local nullable string inside the catch. After ShowDetail and ShowNotice have run, I'll report it with ShowError("Can't be read", …), just before the existing "Can't be used" error from entry.Error. Reporting it late means the detail setup can't clear it. I need to check how ShowError behaves when it's called twice: if each call replaces the previous message, the entry.Error message wins whenever both are present. A test should select an entry whose file can't be read and check three things: the detail shows the "Can't be read" message, the editor is empty, and approval stays refused.